The data table control layer does not build cleanly against the database-type enumeration. This class still checks for and passes `DataServerType.OracleServer`. Other classes in the same layer use different names for the same two values. Every dispatch method should use the same names the rest of the layer uses: `DataServerType.SqlServer` and `DataServerType.Oracle`. That covers the array-list, data-set and single-field lookups, with and without a transaction. The goal is one consistent vocabulary, so Oracle deployments keep routing to the Oracle code paths and the project compiles.

Each public lookup in this class follows the same shape. GetArrayListBy, GetDataSetBy, the transaction overloads and the GetOneField variants read `ConfigInfo.DATASERVER_TYPE`. They call the Sql helper when it equals `DataServerType.SqlServer` and the Ora helper when it equals `DataServerType.OracleServer`, and otherwise return null. The two Oracle array-list helpers also pass `DataServerType.OracleServer` into `FillArrayList` as its server-type argument.

The problem is naming drift. Sibling classes in this layer are settling on `SqlServer` and `Oracle`. One of them still uses `ServerSql` and `ServerOra`, and another uses `OracleServer`, the same spelling this class uses. The enumeration should expose one name per database, and the name the layer is converging on for Oracle is `Oracle`. Until every reference agrees, this file probably does not compile, or it compares against a member nobody else uses.

I am renaming the references rather than adding an alias such as `OracleServer = Oracle` to the enum. An alias would let this file build unchanged, but it would keep two spellings for one concept. The next person would then have to wonder whether they differ, and that kind of drift is what caused this in the first place. The `SqlServer` comparisons here already match the target name, so only the Oracle side changes. The branch order, the null returns for an unknown type, and the early null return when `Tra` is null all stay as they are.

The `FillArrayList` calls need the same care as the dispatch checks. That method probably branches on its server-type argument to decide how to read the reader. It must receive the same member it tests for, or Oracle result sets could be mapped through the wrong path without any compile error. I also need to check whether `DATASERVER_TYPE` is populated by parsing a configuration string. If it is, an existing setting that spells out `OracleServer` would stop resolving after the rename, so that reading code and any sample configs still need a look.

The same rename has to land across the rest of the layer and the workflow layer. Every `OracleServer`, `ServerSql` and `ServerOra` becomes `Oracle` or `SqlServer`, and the enum definition itself must end up with exactly those members. One sibling class also has an `ExecuteQueryOfSql` call whose first argument is going from `ref` to `out`. That points to the helper's signature changing alongside this, so callers must match it. I will search the whole solution for the old member names rather than trust that I have found every file.

For verification, a clean build of the solution is the first gate. Beyond that, a test should set `ConfigInfo.DATASERVER_TYPE` to `Oracle` and confirm that each entry point in this class reaches the Ora helper. It should also set `SqlServer` and confirm the Sql helper is used, and confirm that an unmatched value still returns null. A check that `FillArrayList` maps an Oracle reader correctly when it receives `Oracle` would catch the silent-misrouting case a compile cannot.